The list-view cell binding code for game items carries redundant casts: an int cast on a string length, an object cast when concatenating the level into the title, and an explicit UnityAction cast around the click-listener lambda. They add noise and make the code harder to read and maintain. I want it cleaned up so it reads like idiomatic C#, with the displayed cell title and click behaviour unchanged.

The bind method trims the schematic name with a check that casts Length to int, which it already is. It builds the title by concatenating ItemName, the level boxed to object, a newline and the schematic name. It registers a click listener by wrapping a lambda in an explicit UnityAction cast. Each cast does nothing. Length is an int. String concatenation already converts Level through the object overload. A parameterless lambda converts implicitly to UnityAction in AddListener. So I drop all three, and the behaviour stays the same.

I leave the logic alone. The threshold is still greater than 8, the text is still Substring(8), the title format is unchanged, and the listener still returns early when DidPressCellAction is null. RemoveAllListeners still runs first so reused cells don't stack handlers. One thing needs a look: AddListener should have only a single one-argument overload that accepts this lambda, so the implicit conversion stays unambiguous. A test should bind a short and a long schematic name and check the exact title string. It should also check that clicking a rebound cell fires the action once, with the right item and index path.